The private field behind the StateChanged event of the live display's volume/mute watcher has a one-letter name, h. That makes the event wiring in the synchronized add/remove accessors and in PreFilterMessage hard to read and search. It should get a descriptive name that follows the class's m_ prefix convention, with no change in behaviour.

Right now the StateChanged event has explicit add and remove accessors marked MethodImplOptions.Synchronized. They combine handlers into and out of a private delegate field called h. PreFilterMessage reads that field without a lock: on the mixer control-change message it sets m_bVolumeChanged and m_bMuteChanged, checks h for null, and invokes it on the UI thread. The name h gives no clue that it holds the event's subscribers. Its neighbours use m_b-prefixed names, so I'll rename it m_pStateChanged to match them and to pair it with the event name.

This is a pure rename. I keep the synchronized accessors, the null check and the direct invocation exactly as they are, and I update the doc comment's subject implicitly by keeping it above the field. The field is private, so outside callers are not affected. Still, I should probably search the rest of the class for other uses of h, such as in Dispose, so none is missed. No new test is needed beyond a build and confirming subscribers still fire on volume or mute changes.